The text-edit code in the DWG engine recognises object kinds by bare numbers: 1, 2, 3 and 44 for TEXT, ATTRIB, ATTDEF and MTEXT, 52 for STYLE_CONTROL, and 53 for STYLE when a new style is written. Each use relies on a nearby comment to say what the number means, and some of those comments already repeat each other. The common-entity reader also uses a flag called `nolinks` that actually means "a colour handle follows". I want these names to say what they mean and the type codes to be defined once, with no change in how files are read, edited or written.

In this file the edit-validation step reads each record's type with `Frame.Open(rec, rc).Type` and rejects anything that is not 1, 2, 3 or 44. The style-table lookup treats handle 3 as the STYLE_CONTROL only if its type is 52, and otherwise scans every handle for a type of 52. The same numbers appear in other files: the text rewriter checks for 44 and 1 to choose between groups 73 and 74, and for 3 and 2 to work out the string count, and the style writer emits 53. Nothing is wrong with the values. The trouble is that the meaning lives only in comments, and one block has two comments saying the same thing. I will add shared `ObjTypes` constants (`Text`, `Attrib`, `Attdef`, `MText`, `StyleControl`, `Style`) and use them at every one of these sites. A local enum or per-file constants would just spread the numbers out again. The rejection message still prints the raw numeric `type`, which is right, because an unexpected code has no name.

One thing to watch: the style writer passes the constant to both `WriteByte` and `WriteBS`. The constants should therefore probably be compile-time `const int`, so the implicit constant conversion to the byte parameter still works. A `static readonly` field would fail to compile there. I should also check the other text-edit sources for any bare type numbers I might have missed.

In the common-entity reader, the `nolinks` flag is set when bit 0x4000 of the R2004+ colour word is set. All it does is cause one extra `h.ReadHandle()` before the linetype scale and layer handle. The name "no links" says nothing about that, so I will rename it to `hasColorHandle`. The logic does not change: 0x8000 still reads a BL and 0x2000 still reads a BL. Next to it, the graphics-size read casts `m.ReadBLL()` to `long`. That cast is probably redundant, since the expression still compiles without it. The `(uint)` on `ReadRL()` has to stay, so the value is zero-extended before the multiply by 8.

Nothing should behave differently, so tests should pin down today's behaviour. Edits aimed at TEXT, ATTRIB, ATTDEF and MTEXT should be accepted. An edit aimed at another type should be rejected with the numeric code in the message. The STYLE_CONTROL should be found both at handle 3 and by scanning. Group 73 against 74 handling for TEXT and MTEXT should be unchanged, as should the 3/2/1 string count. A written STYLE record should still carry type 53 in both the R2010+ and the older encodings. An R2004+ entity whose colour word has 0x4000 set should still round-trip.